The mileage shop screen has two problems. First, when the shop's slot list contains entries that have no matching form, the rows on screen can show the wrong item: a row's form and its slot info (price, stock, and so on) drift apart after any skipped slot. Second, once the restock countdown reaches zero, the screen keeps re-requesting the shop info, because each rebuild after the reply finds the timer still at zero and asks again. Rows should always pair the right form with the right slot. The refresh should fire only once per restock.

Right now MakeShopInfo walks MileageShopInfo.slot_list and adds a form to mLists[_dTAB_MILEAGE] only when slot_form is non-null. SetUIShopListItem, though, indexes straight into slot_list with the same row index. Once one slot is skipped, every later row pairs mLists[type][index] with the wrong slot_list entry. The existing comment already admits this. I could try to give skipped slots a placeholder, or search slot_list for the matching entry. But the simplest fix that holds by construction is to keep a parallel list, mSlotInfos, that MakeShopInfo clears and fills in the same branch where it adds the form. Then the row index means the same thing in both lists. SetUIShopListItem reads from mSlotInfos, and I update the comment to say why the two stay aligned. Clearing has to happen on every MakeShopInfo call, because setData(null) rebuilds after purchases. The clear goes right after base.MakeShopInfo.

For the timer, the update path calls GetShopInfo whenever remain_time <= 0. The reply triggers a rebuild. If the server's next_change_left_sec doesn't move the countdown past zero immediately, we request again, and possibly again on every tick. I guard the call by remembering the next_change_left_sec value I last requested for, in mRequestedChangeTime, which starts at -1 so the first expiry always fires. When the new info arrives with a different change time, a later expiry can request again. The remaining-time label still updates either way. One edge is a server reply that returns the same next_change_left_sec. In that case we won't re-ask, which I think is the intended one-shot behaviour.

A test should cover a slot_list with a formless slot in the middle and check that later rows show their own slot info. It should also check that hitting zero issues exactly one GetShopInfo until the change time value changes.